Administrators have no way to check a server's mail setup or to get activity reports by mail. They cannot send a test mail to a few addresses, one per line, and see why it failed, and the test mail should carry the ManicTime logo. They cannot send a weekly report on demand or have it go out on a schedule once per period. Users also need a "forgot password" mail whose link lets them set a new password. Without these, a broken mail configuration only shows up in the log, and report mail and password recovery do not work.

Right now the mailing tests cover only leave: a leave step mails the approver and the employee, and a mail that cannot be delivered is logged while the leave request stays pending. Mail from the administrator side, the password reset flow and report mail have no tests. The missing server pieces are a settings controller with `sendTestMail` and `sendNow`, the mailer's report sending, and the grouped data behind the report (top groups, server folders, tag times). Each of these needs a test that goes through the real HTTP surface.

For a failed test mail I want the administrator to get the reason right away, not have to look in a log. The controller turns any non-cancellation exception from the mailer into an `OperationValidationException`, which I expect to come back as a 400 with a `message`. I won't add a new test for this. I'll extend the existing closed-port test: first call `sendTestMail`, assert the 400 and that the message contains "Connection refused", then keep the old check that a leave step still stands and logs the failure. The test name should say both outcomes.

Report tests need real activity to summarise. I'd rather publish timelines through the client API (`api/timelines` and their changes, using the v3 media type and environment headers) than put rows straight into the database. That way the data takes the same path a desktop client uses. The helper picks last week's Monday, counting Monday as the first day the same way the tag report does. It publishes computer usage on Monday 9–17 and Tuesday 9–12, and on Monday Word for 2 hours and Chrome for 1 hour, plus a ProjectA tag for 9–12. It also puts Word into a server folder called Productive. That makes the expected figures easy to work out: 11:00 total work hours over 2 workdays, starting at 09:00. Word and Report.docx each have 66.7% of the application time and Inbox 33.3%, ProjectA has 3:00, and Productive 66.7%. The intervals are written with a +00:00 offset, so the 09:00 start time probably depends on how the server's time zone is set up. I need to check that before I trust that assertion.

The scheduled report is about running once per period. I seed a weekly report `r1` and its state, then call `Mailer.SendMailsAsync` twice through the scoped task runner. Exactly one mail should arrive, its subject should use last week's range, `WeeklyLastSent` should have today's date, and the sink should have nothing left. This tests the state bookkeeping without waiting on a timer.

For the test mail, a newline in `recipients` should produce two separate mails, one to each address. Each mail should reference `cid:logo` and carry a PNG part with that content id, so the logo shows up without loading a remote image. For the forgotten password, I take the secret from the `/public/set-password?secret=` link in the mail body, post a new password to `setPassword`, and expect a 204. Then logging in with the new password should also give a 204. That checks the whole loop, not just that a mail was sent.

The subject assertions use the `[range]` template, formatted as M/d/yyyy for Monday through Sunday. The report body is HTML-decoded and read with small regexes over its table cells, so the test does not depend on the exact markup around them.